In Skill03, the local that holds the MonsterActor looked up by the monster's Guid is named `ani`, as if it were an animation. That misleads readers, all the more because the same block also plays an animation on the entity. Rename it so the code says what the object is, matching the naming used in the sibling skills and in BattleManager.

In Skill03 the block works out a slowed speed from `monsterEntity.Speed` and the table's Slow percentage. It then fetches the MonsterActor for `monsterEntity.Guid` from WordManager and stores it in `ani`. If that is non-null, it sets the actor's Speed and SkillNotBreakState and plays SkillHit_Wind on the entity. The name `ani` suggests an animation component. Here it is the data-side actor, and the animation call goes through `monsterEntity`. Skill02 and Skill05 have the same pattern, and BattleManager uses `monsterActor` next to `monsterEntity`, so I'm using `monsterActor` here too.

This is a pure rename and behavior must stay the same. The null check, the speed assignment, the SkillNotBreakState flag and its comment, and the inner `monsterEntity != null` check all stay as they are. I only need to update every use inside the block and check that no other local in this method already has that name. There's no new logic to test. A build, plus a quick play of Skill03 confirming the slow and wind-hit animation still apply, is enough.